The shared HTTP and logging layer has been reworked: the POST helper's optional parameters are renamed or dropped, the base native-call logging method's parameter names differ, and a metadata helper now returns a lazy sequence. The Exact Online XML provider no longer compiles against it. Please bring the provider in line so it builds again. XML write posts should behave as before: the same URL, payload, content type, accept header, partition and table attribution. Both native-call log entries (success and failure) should still be written with the same codes and data, and the metadata member should still return an array.

The provider posts XML through HttpWorker.Post. It currently passes optional named arguments: contentType, acceptContentType, telemetryShowResponsePayload, telemetryShowRequestTags, partition, authenticationOverrules and table. The reworked helper probably no longer accepts several of these names. My reading is that the accept header is now acceptMimeType, the partition is partitionCode, and the table used to label the call is callSafeNameOverrule. So the call fails to bind, and a named-argument mismatch fails the whole build.

I am keeping the positional prefix of the call exactly as it is and only remapping the named tail. The accept value stays "application/xml; charset=utf-8", the content type stays "application/xml", partitionCode carries partitionCode, and callSafeNameOverrule carries tableQualifiedName. I am ordering the names to follow the new declaration for readability, although named arguments do not strictly need that. The telemetry flags and the null authenticationOverrules drop out, which assumes the helper now decides those itself or defaults them. I still need to check the new defaults: the old call asked for the response payload to be shown in telemetry and the request tags to be hidden. If the defaults differ, write telemetry silently changes. Passing null for the overrules was presumably the default already.

Both LogNativeCall calls mix named arguments (tracingId, direction) into an otherwise positional list. C# only allows a non-trailing named argument when it sits in its own position and the name matches. If the base method renamed those parameters, both calls break. The simplest robust fix is to pass them positionally: null for the tracing id and CallDirection.Outbound for the direction. The argument order is unchanged, so the logged values stay identical, including "itgenerr137" on the non-exception path (both the OK and non-OK branches) and "itgenerr156" on the exception path with ex as the last argument. Renaming the named arguments to the new names would also work, but it would tie this file to parameter names again.

At the end of the file, a member returns the result of a call taking owner, executionOptions, sqlExecutionStep and objectDefinition. That helper now probably yields an IEnumerable while the member still declares an array. Appending ToArray keeps the provider's public shape. It also materialises the sequence once, so callers that enumerate it twice do not re-run the work. The alternative, widening the member's return type, would ripple into overrides and callers, and I prefer to avoid that.

Edge cases are few, because the control flow does not change. The status-200 and matching ReturnUrl check that decides whether a post counts as answered stays untouched. On the non-OK branch, responseText is still cleared to null before logging. The exception path still logs translatedEx's ResponseBody. I should grep the other providers that call HttpWorker.Post and LogNativeCall. They almost certainly need the same remapping, and they are part of the same build break.

A test should pin down the write-path request: the posted content type and accept header, and that the partition and table attribution reach the HTTP layer under the new parameters. It should check both log paths, with the expected codes, the outbound direction and a null tracing id. It should also assert that the metadata member returns an array with the same items as before. A test on telemetry output would catch any change in the response-payload visibility default.